The two Chinese-font tests each swap Font.OSFontFolders themselves, with their own save, try/finally and restore, wrapped around the call to the shared helper that plays a Chinese round. The same boilerplate is repeated in both tests. The helper's correctness also depends silently on every caller remembering to redirect the font folders first. A future test that forgets would scan the real system fonts and pass or fail depending on the machine. The helper should make the font location an explicit input and always put the global setting back, so each test says only which folder to search.

Right now PlayInChinese takes no arguments. It clears the cached font with ForgetFont and starts the test world. It sets the language to zh-CN, gives the chat line prefab's TMP_Text a fresh "Chat" font asset, and joins everyone as host. Then it starts the round and has Host hit Bob for 100 three times, waiting 2.5 seconds after each hit. At the end it asserts the HUD shows "死亡竞赛" and the match log contains "晋升高手". Which system font gets found depends entirely on Font.OSFontFolders. That is a static global, and the helper never touches it. Both tests, ASystemCjkFontIsAttachedAsFallbackOnce and WithoutACjkFontItWarnsOnceAndStillSetsTheText, therefore repeat the same dance. They save the old folders, assign a single-folder array, call the helper inside a try, and restore in finally.

The underlying problem is that the helper has a hidden precondition. The behaviour it exercises, either attaching a CJK fallback or warning that none exists, is decided by the font search path. Yet the signature says nothing about that. A new caller could easily skip the redirection and end up probing the real OS font directories. Its result would then vary from one machine to the next, and the global would not be touched.

I'll make the folder a parameter, PlayInChinese(string fontFolder), and move the save/assign/restore into the helper. The try block will wrap the whole body, including ForgetFont and TestWorld.Start. I considered a small disposable scope object, or fixture-level setup and teardown. A scope type adds a new name for two call sites. Class-level setup would override the folders for every test in the class, including ones that may not care about fonts. Putting it in the helper keeps the override exactly as wide as the Chinese round.

Ordering matters in two places. The override has to be in place before ForgetFont and TestWorld.Start, in case anything during startup or the language switch resolves the font early. The restore happens in finally, so the global returns to its old value even when one of the helper's own asserts fails. Restoring before the tests run their follow-up asserts is fine. Those asserts only inspect the returned chatFont, TMP_Settings.defaultFontAsset's fallback table, the cjk.faceFile name and the logger lines. None of them rescans folders. The test that creates the "cjk-font-here" directory and writes the empty wqy-microhei.ttc keeps doing that setup itself, before calling the helper. Only the search-path override moves.

Nothing outside these two tests calls PlayInChinese with the old signature. Both call sites are updated. One passes its temp folder. The other passes the non-existent "no-fonts-here" path directly, so that test loses its local variable entirely. The helper's comment should now say that fonts are looked for in fontFolder only, since that is part of its contract now.

The tests themselves pin down the same facts as before. With a font present, exactly one fallback lands on the chat font, and that same asset is also in the default font's fallbacks. Its face file is wqy-microhei.ttc, and the probe-passed log line appears exactly once. Without a font, the fallback table stays empty, and the "No CJK font available." warning appears exactly once while the text still renders. Their assertions stay unchanged. They now read as just the folder choice plus expectations, so it's clear the refactor preserved behaviour.